With Enable Tooltip turned on from the blotter's menu, hovering over an order instruction's row opens the tooltip. Its labels appear (Total Qty, Pending Qty, Executed Qty, Status, Avg Price, Best Bid, LTP and so on), but the value beside each label is drawn blank on Mono. A trader reading the tooltip gets no quantities, status or prices, which defeats its purpose. The values should appear next to their labels, each in its own row, just as the labels do. A test should hold that they are both present and actually painted.

The tooltip form holds a two-column DataGridView named tooltip. The label column gets a 7 pt bold sans-serif style through its DefaultCellStyle. The value column gets no font of its own, so it inherits the form's 8.25 pt font. The rows are 15 px high. Mono does not draw text that is taller than its cell, so the labels render and the values are silently dropped. The cell values themselves are filled correctly. The fault lies only in painting, which is why it looks like an empty tooltip and not missing data.

The smallest fix is to give column 1's DefaultCellStyle a 7 pt GenericSansSerif font, matching the labels' size but not their bold weight. I could raise the row height instead, but that makes the tooltip taller for every row and changes its look. The width has already been tuned to 250 so both columns fit without a horizontal scroll, and I would rather not start resizing the form again. Changing the form's font would touch everything on it. Sizing the value column's font to the row keeps the layout as it is. I will add a short comment there so nobody later "fixes" it back to the inherited font.

AlternatingRowsDefaultCellStyle is set on the grid too. In the DataGridView's style precedence, a font set there would win over the column's default on odd rows. I need to check that the alternating style carries no font. Either way, the test should cover both odd and even rows so that kind of regression shows up.

The test has to travel the real path. It sets clsVariables.gstrAFI and creates the blotter as mdi.gobjfrmBlotter. It hooks mdi's local OI confirmation handler onto the socket layer with a delegate, then builds a clsOrderInstruction with blank strings and the fields it needs: NSE equity, account C002, ACME, buy 500 at 2400. It sends the instruction through SendDataToOrs and pumps until the sheet's OIB_QUANTITY cell on row 0 reads 500. Next it invokes mnuEnableTooltip_Click. It scans fpMainSpread for a pixel whose GetCellFromPixel is row 0, column 0, and raises OnMouseMove there. The tooltip must then be visible.

Two checks follow. First, joining rows 1, 2, 3, 4, 5, 8 and 10 as label plus FormattedValue must give "Total Qty 500|Pending Qty 500|Executed Qty 0|Status Assigned|Avg Price 0|Best Bid 0|LTP 0". That pins the data, but it would pass even with the bug present, since the values were always there. So, second, I paint the grid with OnPaint into a bitmap the grid's size. For each of those rows I require some pixel with brightness under 0.4 in the left half of the value cell's display rectangle. Keeping to the left half keeps clear of the border, so grid lines cannot fake a pass. The failure message names the label that came out blank.

Cleanup matters because the fixture is shared. In a finally block I unhook the confirmation handler, reset gstrAFI to false and null gobjfrmBlotter. I also dispose and null gobjfrmToolTip, since hovering creates it, then dispose the blotter. That way later tests start without a stray tooltip or handler.